In the Menu scene, tapping the gold or diamond balance in the top bar does nothing. Tapping either should open the item shop with that currency's tab selected, so a player who wants more can reach the right shop directly. The menu test should cover this.

The menu test currently starts the menu, finds the TopPanel, and checks only that its energy, gold and diamond texts track PlayerProgress. Nothing taps the balances. In the scene setup, the shop button is wired to QuickGoToScreen(ScreenType.GoldShop, true). The top bar's goldButton and diamondButton have no handler, so a tap on them does nothing. The shop already has tab buttons, and the scene's buttons reach it through the int overload QuickGoToScreen(int). Wiring goldButton to GoldShop and diamondButton to DiamondShop through that same hook reuses the existing path and needs no new routing.

The test should go through the real click path, not call QuickGoToScreen directly. I rename it and keep the menu that StartMenu returns. Clicking the diamond button should make allItemShopCanvas active with tabButtons[1] selected. Clicking gold afterwards should select tabButtons[0]. That second step checks that switching tabs works while the shop is already open. The existing balance checks stay as they are.